When a user opens the contribution dialog from the OEM code cross-reference search, in either LaserCat or Manual mode, the modal forms are never released after they close. Repeated use leaks window handles and resources in this long-running app. Every dialog should be released once it is dismissed.

Right now the handler creates `formV2`, a `frmDialogoAportacion`, and shows it. Depending on the `TipoAportacion` chosen, it then creates `frm1_Laser` or `frm1_manual` as a `frmAportacionManual` and calls `ShowDialog()` on it. After that it closes this form. None of these forms is disposed. WinForms does not dispose a form shown with `ShowDialog` when it closes; it only hides it. So each use leaves handles and GDI resources waiting on the finalizer.

I will call `Dispose()` on each `frmAportacionManual` right after its `ShowDialog()` returns, inside its own case. I will also dispose `formV2` once the conditional block finishes. `using` blocks would be more idiomatic and would also cover exceptions. Explicit calls keep the change small and match the structure of each case. `formV2`'s result has already been read by that point, so nothing touches it after disposal. It is probably worth checking that `this.Close()` does not rely on `formV2` still being alive.